Notification labels show how long ago each notification arrived ("5m", "2h", "just now"). Today that label converts the notification's Unix timestamp by its own means rather than the way other game timestamps are converted. It should use the shared conversion so relative times stay consistent.

BaseNotification computes "ago" by subtracting the notification time from ServerTime.Instance.GetCurrentTime(). It turns SrcNotificationTo.time into a UTC DateTime inline, with DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime. UserTimeline.NextEvent does the same conversion inline. I'm moving both onto DateUtils.UnixTimeStampToDateTime so all Unix-timestamp handling goes through one helper. I'm not keeping the DateTimeOffset call in each place, because then any fix to epoch or kind handling would need repeating at every call site. I still need to check that the helper returns UTC, like the old expression did. If it returned local time, every label would shift by the device's offset.

Alongside this, the ServerTime sync moves out of UserProfile.FromJson and into the Session code that installs the player's profile. Parsing some other profile would then no longer reset the clock that these labels read. The formatting branches stay the same, so a test should check the cutoffs: under a minute gives "just now", and whole days, hours and minutes are truncated.